Receipt from production on the mobile client is inconsistent across its screens. The batch/bin screen saves, reloads and deletes prepared lines under the delivery-note packing document type rather than as receipts from production, so its prepared work is mixed up with an unrelated flow. It also checks the quantity prefill setting and the scanned barcode type with value names that differ from the ones the sibling screens use. Every receipt-from-production screen should record prepared lines as receipts from production and read the prefill setting and barcode type the same way, so a configured prefill behaves identically everywhere.

On this screen the prepared data for a production order runs through three calls, and all three use the same wrong document pair. GetMobileTransactionsConvertedToBatchStocks loads the existing bin-location stock for the selected order. Each mobile transaction line is saved with a DocType. DeletePreparedTransactions clears the order's prepared lines before they are rewritten. In every case the base type is ProductionOrder and the target type is PreparationDeliveryNotePacking. Because the three agree with each other, the screen round-trips its own data. The problem is that the lines are filed under a packing document type, not as receipts from production.

The sibling receipt screens file the same kind of work under ReceiptFromProduction. They currently differ from each other too, using names such as ERROR or Invalid, but they are all being brought to ReceiptFromProduction. If this screen keeps the packing type, its prepared lines would probably be invisible to anything that looks up receipt-from-production transactions for the order. It could also pick up or delete lines that a packing flow prepared against the same AbsEntry. I will switch the load, the DocType on the saved line and the delete to ReceiptFromProduction together. Changing only one of them would break the round trip, because the screen would write rows that it then fails to read back or delete.

The prefill checks follow the same pattern. This screen compares PrefillQtyForReceiptFromProduction against NoPreFill, AutomaticallyByOne and AutomaticallyByLeftToIssue. The other screens use names like OneItem, Remaining and MaxOpenQty, and they are moving to One and RemainingQuantity. I will use None, One and RemainingQuantity here, in the initial-prefill block and in the two places that reset Quantity to 0 after a reload or an edit. The enum members are probably being consolidated in files I should still open. Before relying on it, I want to confirm that the old and new names carry the same meaning. In particular, RemainingQuantity here should still drive the override-total or planned-minus-completed calculation that follows it, and that logic stays untouched.

The barcode check near the end sets Quantity to 0 unless a batch-type barcode was decoded. It currently names TraceCode. The by-product screen is being aligned to BarCodeTypeBatchBarCode for the barcode that carries item codes, and I will use that name here as well. It still needs a look whether the decoded type that should keep the quantity on this screen really is that batch barcode type. If it is not, scanning would always zero out the prefilled quantity.

There are edge cases to check. Prepared lines already stored in the database under PreparationDeliveryNotePacking for an open production order will not be found after the switch. They also will not be removed by the delete. It is probably worth checking whether any exist in real installations and whether they need a one-off cleanup. The early return when no production order is selected, or when the prefill is None, stays as it is. The selection of the first bin-location stock also stays as it is.

A test should cover the full cycle on one screen: save prepared lines for an order, reload them, delete them, and assert that every step uses ProductionOrder with ReceiptFromProduction. It should also check that lines stored under a packing type for the same entry are neither loaded nor deleted. For the prefill, the test should confirm that None leaves the quantity at 0 after a reload, that One gives 1, and that RemainingQuantity gives planned minus completed minus already selected. The same configuration value should give the same result on each receipt-from-production screen.